Forcing the part-number box to the BF71x part is written out twice, once in the master control and once in another control, probably the slave's. The copies can drift apart. Both should show the same fixed list: BF71x alone, selected and disabled.

Today each `raldaren_a2b_updateForBF71x` does the same five steps on its own `cmbxPartNum`. It detaches `cmbxPartNum_SelectedIndexChanged`, clears the items and adds "BF71x". It then selects index 0 and disables the box. Detaching first matters: it keeps the forced selection from running the handler's part-change logic. I want one static helper that takes the combo box and the handler. This class is probably the master control, `adi_a2b_masterAd242x_ctrl`. The helper goes there and is internal so the other control can call it through that class name. A base class would be heavier, and the two controls may not share one.

Passing the method group as the `EventHandler` argument detaches the same handler that `new EventHandler(...)` did, because delegates with the same target and method are equal. If the handler was never attached, the removal does nothing. The handler stays detached afterward, as it does now. A test should check, for both controls, that the box holds only "BF71x", sits at index 0 and is disabled, and that the handler does not run.